The distance readout gets stuck. The value is advanced by a fraction each frame but read back from the integer text every frame, so the fraction is lost and the count can stay put at 5 per second. The displayed distance should grow steadily with elapsed time.

Right now Update runs int.Parse on distanceText.text every frame and then adds Time.deltaTime * distanceSpeed to distance. Parsing throws away the accumulated fraction each time. At 5 per second, one frame usually adds less than one unit, so the displayed value can stay put. The float has to carry the fraction from frame to frame. The text should only be written to, not read back. I'm moving the parse into the enable-time method next to playerSpeed = 15. That way the counter still starts from whatever the label shows, for example a value carried over when the object is re-enabled, and after that it counts only in the float. I prefer this to resetting distance to zero because it keeps the current meaning of the label as the starting point.

There is an edge case: distanceText must hold an integer when the object is enabled, or int.Parse throws. I'm noting that in a comment. Other code that writes distanceText while this object is active will now be ignored until the next enable, so those writers probably need a look. A test should run many small frames and check that the shown distance reaches about distanceSpeed times the elapsed time.